The gun selection screen and several other game scripts use placeholder names like `temp`, `tempColor`, `tempLoadingCountDown`, `tempVal` and `tempRect` for values that have clear meanings. Examples are the saved button label colour, the loading countdown, the XP being counted up, and a health bar's screen rectangle. Readers have to trace each one to learn what it holds, and the comments beside them already describe the values better than the names do. Each of these should have a name that says what it holds, so the code is easier to follow and maintain. Behaviour must not change.

In the gun selection script, a private field `tempColor` is set from the `Text` colour of `Buttons[0]`, on the branch that turns on `GunSelectionPanel`. In four cases of the button-colour switch, it is written back when a button returns to "Select Gun". A second field, `tempLoadingCountDown`, starts at 5. It holds the truncated whole number from a local float `temp`, which begins at 6 and moves toward 0 by `Time.deltaTime` each frame. When the truncated value reaches 0 the counter reads "Let's Go"; otherwise it shows the number. The names say only that these are scratch values. The comments above them already talk about "the label color" and "the counter", so readers have to translate.

I'm only renaming here. `tempColor` becomes `labelColor`, the float becomes `countDown`, and the displayed integer becomes `shownCountDown`. I'm keeping `shownCountDown` as a field instead of making it a local, even though it looks like it's only used inside the coroutine. Changing its scope is a separate decision, and I want this pass to be a pure rename. I'm also not touching the fact that `labelColor` is only captured on one branch of setup. The comment there already points it out, and it deserves its own look rather than being folded into a naming cleanup. Class names stay as they are, because renaming a MonoBehaviour type affects more than the source.

Serialization is the main edge case. None of the renamed members are public or marked for serialization, so Unity stores no inspector data under the old names. That means nothing in scenes or prefabs should be lost. I should still confirm that nothing else refers to these members by name through reflection or strings.

The same cleanup applies to the other scripts. In `XPPopupHandler`, `tempVal` becomes `countedXp` and `rewardTemp` becomes `rewardLeft`. I have to update these at every use across the rank-up loop, the reset to 0 and the final count-up loop, or the file won't compile. In `FSMBehavior`, the health-bar fields become `barWorldPos`, `barScreenPos` and `barRect`. The local `temp` inside `HideHealthBar` becomes `alpha`, which also stops it from shadowing the old `temp` field name. In the gun store UI, the timer string becomes `timer` and the grenade value becomes `grenadeCount`. In every case the arithmetic and call order stay identical.

Because behaviour shouldn't change, the checks are about showing it hasn't. The project has to compile cleanly. The loading panel should still count 5 down to 1 and then show "Let's Go". A deselected gun button should still get its saved label colour back. The XP popup should still count at 200 per second and reset correctly on rank-up. An enemy health bar should still sit in the same place and fade out the same way. The store timer should still format 125 seconds as "02:05".